Every call to GetDocumentAsync leaves an empty .tmp file in the user's temp folder. Only the renamed .msg copy gets cleaned up. Over many synchronisations these orphaned files pile up. Both the .tmp file and the .msg file should be gone once the document has been read.

Right now GetDocumentAsync calls Path.GetTempFileName(), which creates an empty .tmp file on disk. It then swaps the extension to .msg and works with that path. GetTempFileName returns a full path, so Path.Combine with the temp directory gives back the same path. The cleanup in the finally block only checks tempPath and deletes it. That means the .tmp file that GetTempFileName created is never removed, and this happens on every call. I'll keep the value GetTempFileName returns in a local variable declared next to tempPath. In the cleanup I'll delete it with the same null-or-empty and File.Exists guard that tempPath uses, inside the existing IOException catch. I'll also correct the comment.

The connector avoids this by switching to GetRandomFileName, which creates nothing on disk. I'm keeping GetTempFileName here to stay close to the current flow, so the cleanup has to cover both files.

There is an edge case: if the temp path does not contain ".tmp", Replace leaves it unchanged and both variables name the same file. The second delete then finds nothing and skips it. If GetTempFileName itself throws, the variable stays null and nothing is deleted for it.

A test should check that after the call neither the .tmp file nor the .msg file remains in the temp folder.